The antivirus settings model no longer builds against the updated libraries. The dependency-injection container now lives under the Unity namespace, the product types have moved out of Infrastructure, and the aggressiveness level it defaults to has a new name. It should build and keep its current default.

Right now the model imports Infrastructure.Product and Microsoft.Practices.Unity. It also initialises the public avcAggressivenessLevel field to AvcAggressivenessLevel.EvenBetterProtection. That field is only a placeholder until GetActiveProtectionData overwrites it once the active protection model is injected. The firewall controller is being moved onto the same namespaces, Product and Unity, and its old action and status names are being replaced too. So this file has to follow, or it will not compile. The level formerly called EvenBetterProtection is now MostSecure, probably the same top setting under a new name. I keep the default at that level rather than choosing a milder one, so a screen that reads the field before injection shows what it showed before.

Nothing else in this file should change. Any other code that names EvenBetterProtection or the old namespaces still needs a look. A test should build the model through the container, as the composition root does, and check two things. The field should read MostSecure before the protection data arrives. After GetActiveProtectionData runs, it should hold the injected model's level.